Test method names in HeroTests carry prefixes like G21_ through G25_. These look like numbers from some external checklist. They add noise to test reports. They also go stale whenever tests move or the numbering changes, and in places they already clash. For example, ShopTests has two G19_ tests. Each test name should just describe the behaviour it checks, with no numeric tag in front.

In HeroTests, five [Fact] methods open with a letter-number tag before the descriptive part, from G21_ASecondHeroIsBought… through G25_AResetTakesItsCash…. The same pattern runs through the sibling test classes. ShopTests uses G16–G20 and has G19 twice. BuildingTests uses G1–G15 with gaps. BattleTests and BattleModeTests use B-numbers that repeat (B3, B4) and come out of order. So the tags can't serve as unique IDs, and they don't sort the tests meaningfully either. The descriptive remainder already says what each test covers. The tag only couples the names to an outside numbering that nothing in the code enforces.

I'm dropping the prefix and keeping the rest of each name unchanged. I considered renumbering the tests to make the tags unique, but that would keep the coupling I want to remove. The method bodies, such as the InGarrison setups, stay as they are, so behaviour doesn't change. I'll do the same rename across the other test classes so the convention stays consistent. One thing still needs checking: whether any test filter or script selects tests by these prefixed names, probably through a name pattern.